The championship ID 44 is hard-coded as a bare number in the player service's foreign/USA quota checks, as it is elsewhere in the codebase. Nothing says what it stands for, so it is easy to mistype or to miss when updating. The special championship should be referred to by a single named value.

In this player service file, two places decide whether a team may sign foreign and USA players. Both skip the quota checks entirely when equipe.ChampionnatId is 44. One has a comment saying championship 44 skips the quotas. The other is under the "autorisation d'avoir des étrangers" comment, where autorise_etrangers and autorise_usa are set. The literal 44 says nothing about what it is. The same number also shows up in match simulation and in draft and final-standings queries, and 47, 49 and 50 are scattered around as well. I want every use to point at the shared Championnats_CONSTANTES class, with ID_NBA standing for 44.

Behaviour must stay identical. The check is still a strict inequality against the same ID, and the quota lookup through Championnats_SVC.RechercherEtrangerMaxFromIdc is untouched. This file has no using directive for CONSTANTES.Championnats, so I write the fully qualified name in both spots rather than touch the imports.

A test should confirm two things. A team in championship 44 bypasses both the foreign and the USA limits. A team in any other championship with nbEtrangers at or above its maximum is still blocked.